The class that parses a Vivotek 100-series camera's settings response into stream descriptions is hard to follow because of its names. The field holding the response text is misspelled. The stream dictionary is called "visualizer". The three key arrays are named in ways that hide which holds codec, snapshot and RTSP keys. The method that reads RTSP addresses is named after a misspelled MJPEG. One resource name ends in "4t" instead of "4th". Please make the names match what each thing holds and does, without changing what the reader returns for any response.

Today ReadResponse stores the raw text in responsString and builds a Dictionary<int, StreamInfo> called visualizer. It makes one pass over the array named stream and calls ExtractStreamInfo per index. That method finds the key, takes the text up to the next "=", and turns it into a video mode through GetVideoMode. A second pass over visualizer.Count dispatches on the format. Jpeg entries get a snapshot address built from Resources.SiteAddress and a value found through the resolution array. Mjpg and Wmv3 entries go to ExtractMjepgInfo, which reads through resolutionStream. Every key-reading helper uses two locals named t and c for the value's start offset and its length.

None of this is wrong at runtime, but the names hide the logic. "visualizer" is simply the set of streams read from the response, and its own doc comment already says so. The array called stream holds the per-stream video-information keys that give the codec. The array called resolution holds the snapshot-format keys used for JPEG addresses. The one called resolutionStream holds the Vivotek100Series_RtspFormat keys. ExtractMjepgInfo is documented as extracting streaming (RTSP) information, and it serves Wmv3 as well as Mjpg. A name tied to one codec, and misspelled, sends a reader in the wrong direction.

So I'll rename by role. The field becomes responseString, the dictionary becomes streams, and the arrays become codecKeys, snapshotKeys and rtspKeys. The method becomes ExtractRtspInfo, and t and c become start and length. I considered only fixing the spelling, to ExtractMjpgInfo, since that is the smallest edit. But it would keep the misleading codec tie. The method's job is to pull RTSP addresses, whatever the format that routes to it. Naming the arrays after the resource keys they hold also keeps them easy to match with the Vivotek100Series_* entries.

One rename reaches outside this class. Vivotek100Series_RtspFormat4tStream is declared in the resources class, which returns "stream4_rtsp:". It becomes Vivotek100Series_RtspFormat4thStream there, keeping the same string, and the rtspKeys initializer follows. Any other reference to the old resource name needs a look before building. The private members should have no outside callers, but the build will confirm that. A few comments stay vague: each array is still headed "Response suffixes", and responseString is documented as the http request string. Those could be tightened in the same pass.

Behavior must stay byte-for-byte the same. The loops keep their bounds: the first runs to codecKeys.Length and the second to streams.Count. The string searches keep the same OrdinalIgnoreCase comparisons and the same "=" delimiter. Each returned StreamInfo keeps the format and address it had before. How the parser copes with a response that lacks one of the keys is also left as it is. That deserves its own look rather than being folded into a naming cleanup. Dispose still clears the dictionary through a null-conditional call, so disposing before any response is parsed behaves as before.

A test should pin down that a representative Vivotek response yields the same StreamInfo values as before. That means the same count and the same VideoFormats per index. Jpeg entries should get the SiteAddress-prefixed snapshot value, and Mjpg and Wmv3 entries the SiteAddress-prefixed RTSP value. One case should use a fourth stream with an Mjpg or Wmv3 codec, to prove the renamed resource still resolves to "stream4_rtsp:" and that index lines up with its codec and RTSP keys.